The code that hands a file name to the trend editor passes the message ID as the bare literal 0x4A, with a comment explaining what the number is. Readers should see that it is WM_COPYDATA from the code itself, as other code is moving away from magic numbers.

Right now the call to Win32.SendMessage on trendEditorWindowHandle passes 0x4A directly as the message. A comment above it explains that 0x4A means WM_COPYDATA. The same comment says SendMessage blocks until the editor has handled the message, which is why the buffer from StringToCoTaskMemAuto can be freed right after. The value is correct. The problem is that the code relies on a comment to give the number its meaning. Similar cleanups elsewhere are replacing bare indices with named values, such as the SendAirwayControl indices and the list-view subitem column.

I'll refer to the message as Win32.WM_COPYDATA, defined in the Win32 wrapper class next to SetForegroundWindow and SendMessage, with the value 0x4A. That way any other WM_COPYDATA caller can use the same name instead of a local constant. I'll keep the blocking explanation in the comment and drop only the part about the number. Behaviour must not change. The best check is that the constant equals 0x4A and that the editor still receives the file name and returns its numeric reply.